Typing a long code into the door keypad throws an exception once the entered digits no longer fit in an int. The comparison then blows up instead of just failing. An overlong code should simply match neither the normal nor the secret answer, and the keypad should keep working.

Right now each keypress appends `temp` to the `CheckAnswer` string. The code then calls `int.Parse(CheckAnswer)` twice, once against `Answer` and once against `SecretAnswer`. The comment assumes the string stays short enough for `int.Parse`. Nothing enforces that, though, so once a player types enough digits the parse overflows and throws. The handler stops partway through. I'm switching both checks to `int.TryParse`: when the parse fails, the condition is just false and neither `ClearDoor` nor `SecretRoad` gets authorized.

I could cap the input length instead. But that means choosing a limit tied to the answers, and it would still crash on any non-digit character. `TryParse` covers both cases in one place. I'm reusing a single out variable for both checks. A leading zero is still dropped, as before. A test should cover three things: entering more digits than an int can hold raises nothing and opens neither door, the exact `Answer` still opens the clear door, and `SecretAnswer` still opens the secret road. I'm also updating the comment to match the new behaviour.